The host knows one mission option, --next-room, and every layer handles it on its own. Program searches the arguments for that one string, and MissionBuilder and the test Game each take a single bool. Adding another mission variant would mean threading a new parameter through all of them. The host should accept any number of "--" options that choose the mission, in one uniform way, with --next-room behaving as it does today.

Today Program checks for "--next-room" with Array.IndexOf and strips just that string from args. It then passes a bool to MissionBuilder, which stores it in _withNextRoom. The test helper Game mirrors this with a bool withNextRoom parameter. Every new option would mean another bool on both constructors plus another special case in Program. I would rather hand MissionBuilder the raw options as params string[], keep them in _options, and let it answer a small private Has(option) lookup. _withNextRoom is then simply Has("--next-room"), so the rest of Build stays untouched. Using params keeps new MissionBuilder() with no arguments meaning the one-room mission.

Program has to separate options from the command-file argument. Any argument starting with "--" counts as an option, and the rest stay in args. An unknown "--" option is therefore dropped silently rather than read as a file name, which I accept. Game switches to params string[] as well, and the existing next-room test calls new Game("--next-room"). That test should still pass and pin the two-room behaviour. The no-argument games still pin the one-room mission.